Several room-file test classes each repeat the same save-to-rooming-folder-then-load-into-a-fresh-controller steps, with slightly different file names and checks. This duplication makes the round-trip tests harder to keep consistent. There should be one shared way to do the round trip.

Today each test class stores the rooming folder's Root as a string and builds its own path with Path.Combine. The file is named after the test or after typeof(T).Name plus FileExtention. The test calls Save, creates a new controller, and asserts that Load(file, false) returns true. The differential and measuring classes each carry a private generic SaveAndLoad that does this, and the VIStarting test inlines it. So do the distance, overcurrent and sequencer tests. The fixture, RoomingFolder, already owns Root and is injected into every class through the "Constants.Path_Rooming" collection, so it is the natural home for one generic SaveAndLoad constrained to MasterController. A base test class would be the other option, but it would fight the existing constructor injection.

In the VIStarting tests I keep the fixture instead of the string. I call rooming.SaveAndLoad(saved, create) and drop the System.IO import. Files will now be named from typeof(T).Name rather than literals like "VIStarting". That seems fine as long as no other test depends on those names, which I should still check. The measuring helper keeps its extra empty-ErrorWarnings assertion as a thin wrapper. The assertion on ITest.Value being 2.5 stays the same.